In the data access layer, local variables in query methods have vague or misleading names. In the scene-file lookup, a singular `fileName` holds an array of many file names, which makes the code harder to read. Local names should say what they hold, and behaviour must not change.

The method that collects scene file names reads rows into `fileNameList`, converts that list to a string array, and returns it. The array lives in a local called `fileName`. The comment above that local says it stays null when there is no connection or an error, and is an empty array when no scene files exist. The singular name suggests one string, which misreads both the return value and the null-versus-empty contract. The same kind of naming problem shows up elsewhere, such as `state`, `ret`, `result` and `flag`, so I am fixing this one as part of a wider tidy-up.

I am renaming the local to `fileNames` at its declaration, at the assignment after the reader closes, at the reset to null in the catch, and at the return. Nothing else changes: no signature, query or control flow, so callers are unaffected. I am not changing the return type to a list or an empty array, because callers depend on null meaning failure. A compile is the main check. Any existing test on the null-versus-empty outcomes should still pass unchanged.